The messaging code in CAControlComms depends on an external library, com.elrolia.gate.common, only to get the OperationMode enum that it writes into the "Operation" element of outgoing XML. We want the messaging layer to build and be tested on its own, without that dependency. The Operation text on the wire and the messages' round-trip behaviour must stay unchanged.

Right now this file imports com.elrolia.gate.common and, in three message builders, fills the "Operation" element from System.Enum.GetName(typeof(com.elrolia.gate.common.OperationMode), opmode). At least one other message file does the same. Because the enum lives outside the messaging layer, we can't compile it or put it under an xUnit project without pulling in that library. The fix is to have OperationMode resolve inside the CAControlComms namespace, then drop the using directive and the fully qualified type names. Keeping the enum in the external library and adding a reference from the tests would only move the coupling somewhere else.

The main risk is that the Operation text is produced from enum member names. The local enum must therefore keep the same member names as before, such as Client, Response, Synchronous, READY, READY_TO_PROCESS, Deposit, NOTIFY and GetParameter. Each message file that uses the enum needs the same edit, and I still need to check for others. Tests should build every message type with a range of modes and confirm it survives the arbitrator round trip. They should also confirm that a client and host exchange a reply over a real socket.